The helper that turns a raw build string into display text is named as if it sets a UI label, but it only returns a formatted string, and callers assign the result themselves. The name misleads readers about side effects. Please rename it so the name says it formats the build number, with no change in behaviour.

Right now `SetBuildNoText` takes a build string, expects exactly 14 digits in yyyyMMddHHmmss form, and returns formatted text. It never touches `buildNoText` or any other label. Every caller assigns the return value: the about display sets `buildNoText.text`, and the old-version branch builds `curBuildNo` and `newBuildNo` for `curVerText` and `newVerText`. The "Set" prefix suggests a mutation that does not happen, so `FormatBuildNo` describes it better. I am keeping the signature and body as they are, and the pure, return-a-string shape stays.

The method has no access modifier, so it is private. Probably nothing outside this class calls it, but I still want to search the project for the old name before I finish. Renaming the three call sites covers everything I know of. The mismatch between `Application.version` and `BuildInfo.Version` noted in the comment is a separate matter, and I am not addressing it here. A test should confirm that a valid 14-digit string and an invalid one produce the same output as before.